When I change the output file name, the old name's _current results are not cleaned up properly. The discard seems to act on the new name instead, so a file already under the new name can be lost. Changing the name should drop only the old name's _current results and leave files under the new name alone. The "Run job" open dialog is also never disposed.

The output-filename dropdown handler sets Global.outfilename from toolStripOutFilename.Text first. Only then does it close and null the log and CSV writers so none keeps writing under the previous name. The cleanup in between probably derives the _current files from Global.outfilename, so it points at the name being entered rather than the one being left. That would explain why the new name's file can be discarded while the old one is kept. I will take the new name only after every writer is closed and the old results are gone, just before TaskInTitleBar, so the title still shows the new name. Passing the old name into the cleanup would also work, but moving the assignment is smaller and keeps the cleanup code as it is. A test should produce results under one name, switch to a second name that already has a _current.csv, and check four things: CsvVariableWriter is null, the first _current.csv is gone, the second file keeps its contents, and Global.outfilename equals the second name.

In runJobToolStripMenuItem_Click the OpenFileDialog is never disposed. I will dispose it on both paths. On the cancel path that happens before returning. On the OK path it happens after FileName has been copied to Global.runfilename and before useRunFile runs. That way the dialog is not kept undisposed for the length of the job.